The Redemption event sink wrappers cast arguments before handing them to user delegates, for example account events casting to RDOAccount and sync events casting items, folders and progress values. The event parameters should already carry the right types, so delegates should receive the values directly. This also keeps the wrappers in line with the typed event signatures.

Today each account event handler checks whether its delegate is set (m_AccountChangeDelegate, m_AccountAddDelegate, m_AccountBeforeRemoveDelegate), casts Account to Redemption.RDOAccount, and calls the delegate. The sync wrappers do the same: they cast Item to RDOSyncMessageItem and Folder to RDOSyncFolderItem, and they cast State and Param to int. These casts only make sense if the handler parameters are typed loosely, as object or something like it. The fix is to give the handler parameters the concrete types and pass them straight through. I prefer that to keeping the casts, because a mismatch would then fail at compile time and not throw InvalidCastException at runtime.

Some other piece has to change too, and I still need to check exactly what. The handler method signatures, and probably the interface they implement, must declare RDOAccount, the sync item types and int. Otherwise dropping the casts will not compile. A test should raise each event with a real object, confirm the delegate receives that same instance, and confirm that progress values arrive unchanged.